The entity details code for Table1Item has many small static predicates, such as __Table1Item_AllowSaveWithErrors and the per-property _X_ComputeIsReadOnly methods for Id, OrderID, EmployeeID, Freight, City, CreatedBy, Created, ModifiedBy, Modified and RowVersion. Each one declares a local variable set to false and then returns it. The pattern adds noise, triggers "unnecessary local" style analyzer hints, and makes a large file harder to scan. The methods should be simplified so that each one directly states that it returns false. Behavior must stay exactly the same.

Right now every one of these static bool helpers has the same two-statement body. It declares `var result = false;` and then does `return result;`. That covers __Table1Item_AllowSaveWithErrors in DetailsClass and the ComputeIsReadOnly helpers for each property: Id, OrderID, EmployeeID, Freight, City, CreatedBy, Created, ModifiedBy, Modified and RowVersion. Nothing between the declaration and the return ever touches the local. So the variable carries no information, and the constant is always what comes back.

The need is readability and analyzer noise, not a bug. A local that exists only to be returned looks like a placeholder where logic was meant to go, and a reader may hunt for a reason that isn't there. With ten or more near-identical copies, the clutter adds up across the file.

The simplest fix is to collapse each body to `return false;`. One alternative is to turn the methods into expression-bodied members. That depends on the language version the project targets, and it would differ in style from the surrounding methods in this file, so a plain return statement is the least surprising choice. I also considered removing the helpers and passing a shared constant delegate. I'm rejecting that because the helpers are probably wired by name into property metadata elsewhere in the file, and changing signatures or removing methods would ripple outward. I keep every signature, accessibility modifier and static qualifier exactly as it is, and only the body changes.

There are no real edge cases. The return type is bool and the literal is false either way, so the results are identical. The parameter `e` was unused before and stays unused. The Validate methods next to these helpers are not part of this simplification, and I leave them alone. I should check that no helper in the file has a non-trivial body that only looks like the trivial pattern. Only the ones that truly assign false and return it immediately get simplified.

The task does not mention other files. The same pattern probably shows up in sibling entity or data-service classes, so I should search the project for `var result = false;` followed directly by `return result;` and apply the same edit there for consistency. If some of these files are regenerated from a model, the simplification may be overwritten later. That is worth checking before relying on it, but it doesn't change what the edit itself does.

Testing is about equivalence. A small test can build a Table1Item, or pass null where the helper ignores its argument, and assert that AllowSaveWithErrors evaluates to false, along with each property's read-only check. A test at the entity level would be better, confirming that properties remain editable and that saving with validation errors is still blocked. That pins down that the observable behavior is unchanged. Beyond that, a clean build with no new warnings is the main confirmation.